Every PDF report should share the same page look: page setup, trial ribbon, headings and footer. Today the Kyusei exporter builds its report context with its own parameter names for the two trial markings. It needs to use the shared context so its trial output matches the other reports.

The exporter builds the report context in two places: the PDF export path and the path that rasterises pages to PNG at 150 DPI. Each call passes the profile, request.IsTrial, FontName and the resolved design theme. It then passes the two trial strings by name, as trialWatermarkText and trialBadgeText. The shared context is becoming a positional record whose last two parameters are TrialRibbon and TrialTextPrefix. The old names will no longer compile, so both call sites need the new names. The strings themselves stay exactly as they are.

I could switch to positional arguments, but the two trial strings sit next to each other and have the same type. Named arguments keep them from being swapped without any warning. Other exporters probably build the same context and may need the same rename, so they still need a look. A test should check three things. A trial export shows the "体験版　SAMPLE" ribbon. Headings and the footer carry the "【体験版・SAMPLE】 " prefix. A non-trial export shows neither, because TrialPrefix is empty when IsTrial is false.